The label lookup names its local `sText_E`. Elsewhere in the codebase, names carry prefixes or suffixes that mislead: an `int` field prefixed `m_s`, a `_E` suffix on plain locals, method names with typos or timer-handler names. I want names that match what they hold, so readers aren't misled. Behaviour must not change.

In this file the label lookup calls `CLanguageInit()` if `m_dLabel` is empty. It then runs `m_dLabel.TryGetValue(pLabel_I, out sText_E)`, and when the result is null it falls back to `pLabel_I.ToString()`. That is how an unmapped key such as eFade comes back as its enum name. The `_E` suffix is unclear and doesn't say anything the variable needs. It is just a local string, so I'm renaming it to `sText` and updating the comment that mentions it. The null-check fallback and the return stay exactly as they are.

I'm keeping this to a local rename and not restructuring, for example by testing TryGetValue's bool result. That would mean reasoning about whether a stored null value behaves differently, which is outside a naming cleanup. The same pass renames `m_sDPI` to `m_iDPI`, `lNextVolume_E` to `lNextVolume`, `PictuerBoxFadeIn` to `PictureBoxFadeIn`, and the `tmrDisplayFrame_Tick` overloads to `DisplayFrame`. Those renames have call sites and possibly designer wiring that still need checking. A test only needs to confirm that a missing label still returns its enum name and a mapped one returns its text.